Several helpers of the partial class Copyright_LorriVik_g1136 still carry opaque names. Examples are the string-method and char-method rewrites called from ConvertMiscellaneous, the two method-name sets used by the LINQ method-syntax conversion, and the imported-namespace check used by ConvertGuidCreation. Readers cannot tell from a call site what a step does or what a set holds. I want these given descriptive names across the project, with behaviour, conversion order and output left exactly as they are. The motive is easier reading and maintenance.

ConvertMiscellaneous runs a fixed sequence of conversions, and each works on the text left by the one before. Two of its steps are named _g1240 and _g1195. Their bodies show that the first walks the special string-array methods and the second rewrites char methods such as char.ToUpper and the UnicodeCategory constants. So I name them ConvertStringMethodCalls and ConvertCharMethods. In ConvertGuidCreation, the check _g398._g415("System") asks whether the current file imports a namespace, so the class becomes ImportedNamespaces and the method becomes IsImported. ConvertLinqQueryMethodSyntax iterates _g1264 for the starting method names and tests the chained call against _g1144, which holds names like Where, Select and ToList. I call these _linqChainStartMethods and _linqChainedMethods.

These are pure renames, so they must touch every declaration, every reference and every comment that names them. That includes the two places that fill and clear the namespace set: the using-directive handling in Project and the reset in ConversionState. It also includes the doc comment in g2286 that mentions the registry, plus related opaque names nearby, such as the unicode-category and getBytes tables and the string equality helper. I am deliberately not touching the many other _g names or the Copyright_LorriVik_ prefixes, including Copyright_LorriVik_g1221, which sits right in the middle of the ConvertMiscellaneous sequence. Those belong in later passes. Widening this one makes it harder to review.

The call order inside ConvertMiscellaneous must stay exactly the same, because each step depends on the previous output. A build catches any missed reference. Beyond that, the existing conversion tests should produce identical Java output. Those tests should cover Guid creation with and without "using System", chained LINQ calls, and char and UnicodeCategory rewrites.